Component code in the plugin needs to give an integer input one named value per name, where each value is the name's position in the list. Today that code does not compile. Some components write the call as a method on the integer parameter itself (`param.AddNamedValues(names)` or `param.setTipsByArray(names)`). Others go through a separate hint-helper class (`valroLixBasic.setHintValues`). Neither form resolves against the current helpers. These call forms should build and behave exactly like the existing named-value helper, so integer inputs offer the same named choices.

In `ggGHBasic`, `huu` takes a `Param_Integer` and a sequence of names. It passes the parameter and the names, turned into an array, to `ggiGinterpolateEntries`. Per its summary, this gives the input one named value per name, valued by position. A long list of aliases such as `SetEnumNames`, `AddNamedValues` and `SetupEditorInterface` all forward to `huu`. Every one is an ordinary static method, so a caller must write `ggGHBasic.Something(param, names)`. Component code that calls `AddNamedValues` or `setTipsByArray` on the parameter, or goes through `valroLixBasic`, has nothing to bind to.

I'll mark the `pptr` parameter with `this` on `huu` and `AddNamedValues`, and add `setTipsByArray` as another forwarding extension. I'll also add a small static class `valroLixBasic` whose `setHintValues` calls `ggGHBasic.huu`. I'm keeping that last one as a plain static method, because its callers name the class rather than the parameter.

I'm not turning every alias into an extension. That would put dozens of near-identical methods on every `Param_Integer` in completion lists for no caller's benefit. Extension syntax also only works inside a static, non-generic, top-level class. `ggGHBasic` already holds only static members, but I still need to check its declaration before relying on that.

Existing static calls keep working unchanged, because an extension method can still be called with the class-qualified form. All of these paths end in `huu`, so their behaviour is identical. A null `names` still throws at `ToArray`, as it does today. A null parameter now reaches `ggiGinterpolateEntries` through extension syntax too, with the same result as before. The three overloads have distinct names, so there is no ambiguity in overload resolution.

A test should build an integer parameter and apply names through the extension call, the static call and `valroLixBasic.setHintValues`. It should then assert that each gives the same named values, with each value equal to the name's index in the input order.